The level test suite covers power-ups and weapon levels but says nothing about several everyday in-level flows. Pausing and resuming, pausing on Escape or when the app loses focus, quitting back to the main menu and starting again, the sequence of tutorial hints, and the vampire special are all unchecked. Any of them could silently break: a game that stays frozen, a hero that ignores taps after resume, a level that leaves objects behind on quit, hints that stall, or a special that spawns the wrong vampire. Tests should lock in how each of these behaves today.

The suite already has a way to start a level, tap the screen, drive frames through Engine, and read the hero and its ride. The nearby power-up test ends by checking Global.WeaponPower and Global.IsPowerCollected. None of the existing tests touch the pause menu, quitting, the hint chain or the specials category, so regressions there would only show up in manual play. I am adding tests only and leaving game code alone. Each test starts with the same Launch.Elsewhere guard and StartLevel call as the others.

For pause, I want to pin the whole cycle. Clicking OnClickPause should set Time.timeScale to 0 and show m_UIpanelPause on the InGameUIControllerMenu. I also check that the pause panel shows FionnaTex and hides FinnTex, which probably depends on the selected character. A tap while paused must not dismount the hero, so its parent is still PlayerRide(Clone). After OnClickResume, timeScale is back to 1, the panel is hidden, and a tap clears the hero's parent. That last check catches the case where input stays swallowed after resume. Escape should toggle pause both ways, and broadcasting OnApplicationFocus false should pause too. These two are edge paths that a pause refactor could easily drop.

For quitting, I let the level run 120 frames first so enemies exist before tear-down. After OnClickQuitGame and two frames, I expect level 0 to be loaded, EnemyManager's m_pszEnemyList to be null, no hero, no RootObject, the UI controller in EUIState.MainMenu with its main menu panel active, and no logged errors. Clicking OnClickStoryPlay should then load level 1, remount the hero on the ride, and repopulate the enemy list after 60 frames. The replay is what catches stale singleton state left over from the first run.

For hints, I walk TapHint, MultipleHint and EnemyPassHint in order. Each one's Animator should have played HintTapAnim. I finish it by adding AnimationCallBacks to its Hand child and calling AnimationCompleted, then check after one frame that the clone is gone and the next hint has appeared, since the loop looks for the next one by name. At the end, no Animator with "Hint" in its name should remain, so the chain really ends after the third.

The vampire special is the subtlest. I trigger EVENT_POWER_COLLECTED with the Specials category, itemId 3 and level 2, and expect Global.VampirePower to be set and the ride scaled up by 1.2. Then I run frames until the ride deactivates and check it sits at x 70, which is 70 units right of the origin where its prefab spawns, with no Vampire present yet. I keep running until a Vampire exists, then expect the ride back at x -2380 with its original scale, and the Vampire's LifeTime at 8 for level 2. These numbers reflect what the code does now, so I will confirm them against the vampire and ride scripts rather than assume they are right. The position and scale comparisons use tolerances of 1 and 3 decimal places so frame-timing rounding doesn't cause flaky failures.

RunUntil is capped at 120 frames so a regression fails the test instead of hanging it. Whether FindObjectOfType still finds the inactive ride's children doesn't matter here, because the test only holds the ride reference it captured at the start.